In the LVM merge, two places repoint position lines from the imported project to the existing project's position with the same index. One place handles whole quantity-determination collections that are newly added to the existing project. The other handles lines appended to a collection that already exists. The same logic is written out twice, and only one copy explains why it exists. Please make both paths share one definition so they cannot drift apart, with the explanation kept in one place and behaviour unchanged.

Right now both merge paths check `zeile.LType == MbLineType.Position` and fetch `GetPosRef()`. If that returns a position and `projectExisting.Positions` contains its `Index`, they cast the line to `MblPosition` and call `SetPosRef` with the existing project's position. The first copy, in the loop over `kvZ.Value` before `projectExisting.MbCol.Add`, skips non-position lines with `continue`. The second copy, after the `LineNumber += offs` shift and before `mb2Z.Add(zeile)`, wraps the same code in an `if` and carries the comment explaining the redirect. The two copies do the same thing, but only one explains itself, and a later fix could easily land in just one of them.

I'll pull this into a private static helper. It takes the line and the existing `LvProjectData` and returns early for non-position lines. That keeps the `continue` and `if` forms equivalent, because nothing else in the first loop body follows the check. The explanatory comment becomes the helper's doc comment. I'm not moving the whole loop bodies into a shared routine, because the second path also adjusts line numbers and adds lines one at a time into an existing collection, while the first adds the whole collection at once.

The edge cases stay as they are. A null posref is left alone, an index missing from the existing project keeps the imported position, and the cast is reached only for position-typed lines. No callers outside this class are affected. A test should merge a project whose positions overlap the existing ones, in both a new and an existing collection, and assert that position lines reference the existing objects. Unmatched indices should keep their original reference.